When the app runs on Mono or as a net48 build without per-monitor DPI awareness, scaled sizes in the UI come out wrong. The scale factor should follow the DPI these runtimes actually report, so the layout stays consistent on high-DPI displays.

The shared scale helper currently returns control.DeviceDpi / BaseDpi. Every helper in the class goes through it after the null check on the control. Without per-monitor awareness (net48), a control's DPI is just the system DPI. Mono's WinForms probably doesn't report that value through DeviceDpi, so the scale is off. The comment I'm writing down records that Mono exposes the system DPI only through a Graphics object. So I'll create a Graphics from the desktop handle (Graphics.FromHwnd(IntPtr.Zero)), read DpiX, and dispose it with a using. The null check stays so that a null control still surfaces as ArgumentNullException, even though the control no longer supplies the DPI. The result is still read at call time and is not recomputed later.

MainForm's Dpi and DpiF helpers divide DeviceDpi by 96 inline, so they need to call this.GetDpiScale() too. Otherwise the form would scale differently from the helpers. A test should check that 144 DPI gives 1.5 and 120 DPI gives 1.25, and that passing a null control throws.